The scene-building scripts each carry their own copy of the helper that makes a named object under a parent, and several other places repeat the "new object, then SetParent with worldPositionStays false" pattern by hand or re-parent parts one by one. The copies already differ: Lobby's takes an active flag, and Knights' never checks for a null parent. The goal is one shared way of building and re-parenting objects that every builder uses, so the scene hierarchy stays consistent as builders are added.

In SceneSpells, the spear trap, each of the three spears and each guide's Text_Guide label are made with new GameObject and then parented with SetParent(parent, false), written out three times. Scenes already has a private Make that does exactly this, with the parent optional and ignored when null. I'll make it public, move the Under helper from Knights next to it, and pull both into every builder with using static Scenes. In SceneSpells the spear can then be built and given its TweenPosition in one expression, and nothing changes at runtime. The objects keep the same names, parents and local transforms.

I could have kept Lobby's active flag on the shared Make. Only Lobby uses it, though, so instead I'll have Lobby call SetActive(false) on its three canvases after making them. The inactive flag is otherwise easy to forget at the call site. The Knights and Prefabs copies go away, and the hand-written SetParent calls in SceneFx, SceneUi and ChallengeUi become Under calls with active set to true. Under also calls SetActive(true) on those parts, so it's worth checking that none of them are meant to start hidden. For a test, I'd check that SpearTrap has Spear0 to Spear2 with their tween offsets, and that the Lobby canvases start inactive.